The index class no longer matches the rest of the project. It still uses the old variable type names (Alpha, bytes, Numérique, Bigint, texte and so on) and the bare CONFIG reference. Meanwhile the table, ODBC and Access code now use the unified MyVariable.TypeDeVariable names and the fully qualified configuration path. The index needs to follow the same naming so the project builds again. Existing index files must stay readable: string and boolean keys, the fixed widths per type, and the counter column on non-unique indexes must keep the same on-disk layout.

MyDatabaseIndex works out a row layout from its variables in three places, and they must agree. The offset loop that reads key values and SetLongueurLigne handle types the same way, but the header writer's string branch adds no extra byte past 127. A string type takes bytes-per-char times Longueur plus one, with one more byte when that product exceeds 127. A single-byte boolean-like type takes exactly Longueur. Everything else takes Longueur plus one. When the header is written, every non-string type also has its Longueur overwritten with a fixed width from a Select Case. Non-unique indexes get an extra "_N_" counter variable, added in three constructors/initialisers.

All of this is written against type names the enum no longer uses. MyTable, ODBC and the Access mapper have moved to names like C, [Boolean], Int16, Int32, Int64, Numeric, Datetime, Time and NonDefini. The old names in this file won't resolve. The encodings are also built from CONFIG.GENERAL.EncodageSELRAZO. Elsewhere that now goes through Global.SELRAZO.Config.Déclarations.CONFIG, probably because the short name is ambiguous or no longer imported. So I qualify EncodeIN and EncodeOUT the same way.

The real risk is the header Select Case. If I choose new names by what they mean, I could change the widths written for existing types and break files already on disk. I map each old case to the new member that probably keeps the same underlying value, and keep its width unchanged. Bigint becomes [Decimal] at 16. The five 8-byte group becomes SmallDatetime, Datetime, Time, Numeric and [Double]. smallint becomes [Single] at 4, bytes becomes [Boolean] at 1, and currency becomes Int16 at 2. date and time become UInt16 and Int32 at 4. decimal, numérique and datetime become UInt32, Int64 and UInt64 at 8. Ansi becomes [Byte] at 1, and texte becomes [SByte] at 2. A few of these pairings read oddly next to their new names, for example a 4-byte UInt16 slot. I leave the widths as they are for now and note that they deserve a separate look. Mixing a format change into a rename would make both harder to check.

The same rule applies to the two special branches. Alpha becomes C, matching MyTable's string checks. bytes becomes [Boolean], matching MyTable's row-length code where the boolean type adds just Longueur. The "_N_" counter was Numérique, which had an 8-byte width. It becomes Int64, which keeps 8 bytes in the header table. I change all three spots where it is added so that every non-unique path stays consistent. The comment above the offset loop says the width rules match SetLongueurLigne and SetHeader, so I edit all three together.

I need to check the MyVariable enum itself to confirm those value correspondences, especially that C and [Boolean] sit where Alpha and bytes did. I also need to grep for other leftovers of the old names across the project, since other files may still use them. MyEncoding.GetNbOctetEncoding and the 127 threshold stay untouched.

A test should write an index with a string key, a boolean key and a numeric key, non-unique so "_N_" is present. It should then check that the computed key offsets, LongueurLigne, and the widths stored in the header all agree. It should also cover a string key whose encoded length is just above 127, for the extra length byte. Finally, it should open an index file produced before the rename and read its keys at the same positions.